The ISO system-arrangement dialog in the gear rating UI uses the old member names of the MassInfoIso enum: NormalGearPair, PlanetGearRingRigid and PlanetGearRingRotating. The model now uses different names, so this dialog no longer matches it. Update the dialog to the current names. The three combo-box choices, their labels, and the rule that only a normal gear pair allows editing of root and inner diameters should all behave as before.

Right now the dialog fills cboSystemInfo with three entries, normal gear pair, planet with rigid ring, and planet with rotating ring. Each is tied to a MassInfoIso member. UpdateUi disables txtPdi, txtWdi, txtWdf and txtPdf whenever _commonClassNoteData.MassInforIso is anything other than the normal-gear-pair value. Those member names no longer match the enum. I plan to rename the three references to NormalGearPairWithExternalTeeth, PlanetRigidRingGear and PlanetRotatingRingGear. The other dialogs are getting the same cleanup for GearWeb, GearType, MassInfo and TextAdjustment. I'm not adding compatibility aliases to the enum, because that would leave two names for each value.

I'll keep the label strings and the order exactly as they are. The comment after the combo fill says the stored arrangement has to find an item to select. That still holds as long as the stored values map to the new members. I still need to confirm that the underlying numeric values didn't shift, because persisted MassInforIso values depend on them. A test should check three things: each combo item maps to the intended member, the diameter fields stay enabled only for NormalGearPairWithExternalTeeth, and they are disabled for both planet arrangements.